The exam services each declare their own response class for what is really one of two shapes: a list of items, or the id of a new row. The widget, self-exam list, self-exam question list and answer sheet, the create-objection and objection-list calls all wrap these by hand, and the new-row id is named differently each time (ExamId, ExamObjectionId). The goal is for these endpoints to answer with the project's common list and single-id response shapes, so clients see one consistent form. It also means fewer near-identical classes to maintain.

ExamService and ExamObjectionService return their own response classes: GetExamWidgetResponse, GetSelfExamListResponse, AddSelfExamResponse, GetSelfExamQuestionListResponse, CreateExamObjectionResponse and GetExamObjectionResponse. Reading the bodies, every one of them only carries a MessageResponse plus either an Items list or a single new id. GetSelfExamList fills Items from the repository. AddSelfExam sets ExamId from Sp_InsertSelfExam. CreateExamObjection sets ExamObjectionId from the repository Add, falling back to 0. The SelfExamQuestions helper builds Items for both the question list and the answer sheet. That is the same structure copied class by class, and the id property has a different name in each.

The project already has generic shapes for this: ListResponse<T> for item lists and RowResponse, which carries an Id, for "here is the new row". I will type each method against those. That means ListResponse<ExamWidgetItemDto> for the widget, ListResponse<GetSelfExamDto> for the self-exam list, ListResponse<SelfExamQuestionDto> for both question endpoints and the private SelfExamQuestions helper, and ListResponse<ExamObjectionItemDto> for objections. AddSelfExam and CreateExamObjection will return RowResponse. The Answer<T> calls switch their type argument to match, and the assignments move from ExamId or ExamObjectionId to Id. I considered keeping the named classes and just making them inherit from the generics. FetchExamListResponse is going that way already: it derives from ListResponse<ExamDto> and drops its own Items. That works for it because it carries an extra total count. The other classes carry nothing extra, so subclasses would only keep the duplicated names around.

The interfaces IExamService and IExamObjectionService have to change in step, with their using directives updated. I will also note in the summaries that the create methods answer the new row's id. In ExamService the import of the ExamQuestion Dtos namespace looks unneeded now, and I will import Data.VirtualClass.Meeting.Dtos in the same way the interface does. Once the ExamObjection response classes are deleted, the Service.Exam.ExamObjection.Response namespace would be empty. I will register a NamespaceMarker for it beside the other markers so that any leftover using of it still compiles. Controllers and any other callers that read ExamId or ExamObjectionId off these responses still need a look. Those names change on the wire, so API clients reading them will see Id instead, and that has to be accepted and communicated.

Failure paths should behave the same as now. AddSelfExam still rejects a blank title, or a duration or question count that is zero or below, and leaves Id unset. CreateExamObjection still answers unsuccessful without an id, and on success its Add result still falls back to 0. SelfExamQuestions still answers unsuccessful when the exam is not found, or when an answer sheet is asked for before IsEnded is true. In those cases Items stays whatever Answer<T> leaves it, probably null, just as before. GetExamWidget keeps its ?? new() fallback, so it still returns an empty list rather than null. Only the type names change, so the random ordering seeded from ExamId and userId is unaffected.

I am not changing any logic: the validation checks, the repository calls and the shuffling all stay as they are. That keeps the risk limited to compile-time type agreement and to the renamed id field.

Tests should pin down a few things. GetSelfExamList and the widget return their items inside the generic list response. AddSelfExam puts the repository's new exam id into Id on success and answers unsuccessful on invalid input. The answer sheet is refused before the exam has ended. CreateExamObjection puts the new objection id into Id. FetchExamList still exposes its total count alongside Items.